The 022 Produkty module cannot yet support two group-level jobs: importing the identifiers of product groups from a file, and correcting the codes and brands of existing groups. Group records carry a creation date and three identifiers, A, B and C. However, the shared group class offers no way to read or write them. It also cannot tell whether another group already has a given code and brand. Both screens need these to update groups correctly and to avoid two groups ending up with the same code and brand. The screen tests should cover both jobs.

The shared group class already reads single columns of SKLAD_Produkty for a group through its Hodnota helper. It also has a routine above that opens a command on NETCore.Database.Connection and closes it in a Finally block. There is nothing for the DatumVzniku, IdentA, IdentB or IdentC columns, and nothing that looks a group up by code and brand. The identifier import and the code/brand correction screens need both, so the class is the place to add them. Otherwise each form would carry its own SQL.

For the columns I follow the existing pattern: shared properties indexed by the group ID. The getters go through Hodnota. The identifiers concatenate with an empty string, so a NULL reads as "". The date getter returns Date.MinValue when the value is Nothing or DBNull. The setters all share one private helper that issues an UPDATE of a named column by ID with a parameterised value. The column name is concatenated into the statement, so the helper stays private and only receives the fixed column names from these properties. I want one write path rather than four nearly identical commands.

The lookup takes a code, a brand and an ID to leave out. The correction job needs to ask whether some other group already uses a new code and brand. Without the exclusion, the group being corrected would find itself. Both inputs are trimmed and made non-null with & "". The stored brand is compared through isnull(TecDoc_BrandName,''), so a group with no brand matches an empty brand. If several groups match, ORDER BY ID with TOP 1 returns the lowest ID, and the function returns -1 when nothing matches. Because it compares Kod_Zbozi and the brand together, a group with the same code but another brand does not count. That matches how the archiving tool already finds groups.

The screen tests need their import helper generalised. It should take the form itself and the full file text including the header. It should set each combo by the display text of a file column and tick any listed check boxes or radio buttons. The archiving tests then become a thin wrapper over it. New tests should pin down several things: identifiers A, B and C land in the right columns of the right group, and the lookup excludes the passed ID and returns -1 when no group matches. They should also check that a brand stored as NULL matches an empty brand. How the two screens use these accessors still needs a look once I wire them up.